Many small data-access helpers on Doklad (and similar classes such as UniversalController, Polozka and Produkt) each build a SqlCommand or SqlDataAdapter on the shared connection by hand. Each one adds its parameters, runs the query and closes in a Finally block. The pattern repeats for every one-line count, delete or lookup, which makes the methods noisy and easy to get subtly wrong. I want these methods reduced to single calls through the shared database helper layer, for scalars, non-queries and table fills. Behaviour, SQL text and parameter names should stay exactly as they are.

Today ZapsanoNaSklad, HasItems and DeleteConcept on Doklad each create a SqlCommand against Database.Connection. Each adds a single @ID parameter with AddWithValue, calls ExecuteScalar or ExecuteNonQuery, and hands the command to Database.Close in a Finally. BonusInvoicePointsRecount does the same with a SqlDataAdapter: it fills a DataTable with bonus item IDs and points for the document and closes the adapter afterwards. The logic in ZapsanoNaSklad and HasItems is one SQL string and a comparison. The seven-line scaffolding around it is what makes the file hard to read, and any future method copied from these could easily forget the Finally.

The need is consistency rather than a defect. The same scaffolding appears across UniversalController, Polozka and Produkt, so the cleanup belongs in the shared Database layer. Scalar, Execute and Tabulka take the SQL followed by alternating parameter-name and value pairs, and presumably handle connection closing themselves. I still need to confirm that each helper closes in a Finally the way Database.Close did, so that an exception in ExecuteScalar or Fill does not leak the connection. I could instead have each class keep a small private wrapper like Polozka's Prikaz. That would only move the duplication around, so Prikaz itself becomes a thin call through Database.Execute with Database.Poradi generating its @P0, @P1… pairs.

Parameter binding has to stay identical. The helpers should pass names and values through AddWithValue as before, so that types are inferred the same way. BonusInvoicePointsRecount passes CInt(Enums.TypPolozky.Bonus) explicitly for @Typ, and that cast stays so the enum is not bound as an object of enum type. The name/value pairing is positional, so an odd-length argument list should fail loudly in the helper rather than silently drop a parameter. That is worth a look when I check its implementation.

For return values, Scalar should hand back whatever ExecuteScalar returns, unchanged. The count queries always return a row, so CInt stays safe in ZapsanoNaSklad and HasItems. Callers elsewhere that append & "" to handle DBNull or Nothing rely on the raw object reaching them, and they must keep working. DeleteConcept runs three statements in one batch against the same @ID. Execute has to allow a multi-statement command text with one parameter shared across statements, just as the single SqlCommand did.

Beyond this file, every sibling class using the same pattern gets the same treatment so the codebase ends up uniform. The Database helpers must exist with these signatures before any of it compiles. Once no method here builds a SqlCommand or SqlDataAdapter directly, the SqlClient import in this file may become unused, and I can check that.

Tests should pin down a few behaviours. HasItems must be false for a document without items and true with one. ZapsanoNaSklad must be true when every product item has an ID_Prijemka and false when one lacks it, and items without an ID_Produkt must be ignored. DeleteConcept must remove the header, its items and its VAZBY_Zalohy rows. BonusInvoicePointsRecount must record used points for each bonus-typed item only. A test that forces a query error would also confirm that the connection ends up closed afterwards.